The local that saves BraneNo.gblnIsNaviLinkClicked around the save call has different names across the screens: blnLinkClicked in some, blnWasNaviLinkClicked in others. Give it one name everywhere, one that matches the flag it holds, so the repeated save-and-restore pattern reads the same in every form.

In this handler, when a tab-change verification, a navigation-link click or a closing return is pending, the code copies BraneNo.gblnIsNaviLinkClicked into a local. It then clears the flag, calls VerifyAndSaveCustomerInfo and restores the flag, so the warning check further down still sees whether a link was clicked. The logic is fine, but the local's name does not match the flag. Across the forms it is blnLinkClicked in some places and blnWasNaviLinkClicked in others, so the same idiom reads differently from file to file.

I'll rename it to blnNaviLinkClicked here and in every sibling form, including the variants that call Savedata or manageSessionHistory instead. This is only a rename. The condition, the clearing and the restore stay exactly as they are, so behaviour should not change. No new test is needed beyond existing coverage. I still need to check the remaining forms so none keeps an old name.